Setters on the Bienche entity treat "no change" inconsistently. The code columns Madvi, Madvcq, Manvu and Mahetruong raise the column-changing/changed events and PropertyChanged, and move an Original record to changed, even when the assigned value is identical to the stored one. The nullable int columns do the same when null is assigned over null. That makes untouched records look dirty and produces useless saves and UI notifications. Assigning an equal value, including null over null, should have no effect. Also, a copy of an entity should report the same state as its source, not always come back unchanged.

Today the four string code setters (Madvi, Madvcq, Manvu, Mahetruong) cut an over-long value down to its column length: 8, 10, 3 and 2 characters. They then call OnColumnChanging, write entityData, move an Original record out of that state and raise the remaining notifications. They never compare against what is already stored. The six int? setters (Matthuoc, Bccnt, Bcdgnbc, Shckbc, Bckhns, Bcduyet) do compare, but the guard is `entityData.X == value && value != null`. So null over null gets past it and still fires everything, and an Original record gets marked changed. The comment above Matthuoc documents that rule for all six. It is exactly the behaviour that makes clean records look edited, for example when a form rebinds empty quota fields.

For the string setters I put the equality check after the truncation, not before. The stored value is always already truncated, so comparing the truncated incoming value is the right test. Assigning "ABCDEFGHIJ" to Madvi when "ABCDEFGH" is stored then becomes a no-op, which matches what would actually be saved. If I compared the raw value first, any over-long input would always count as a change even though nothing different ends up stored. String `==` in C# compares values and handles null on either side, so null over null and null versus text behave correctly with no extra handling.

For the int? columns I drop the `value != null` part and leave a plain `==`. Lifted nullable equality is true for null over null, false for null versus a number, and value equality otherwise, which is what I want. The explanatory comment goes away, because the rule it describes no longer holds.

The copy method sets every property on a fresh instance through the setters, which moves its state, and then calls AcceptChanges, so the copy always comes back unchanged. A copy of an edited or new record therefore loses that fact, and persisting it can silently skip work. I keep AcceptChanges, since it probably resets whatever bookkeeping the setters left behind on the new instance. Afterwards I assign the source's state directly to newCopy.state, so the copy ends up reporting the same state as the original. I still need to check that the other EntityState values behave sensibly when carried over this way, in particular the added and deleted ones. I also need to check whether AcceptChanges touches anything besides state that should match the source.

Tests should cover several cases:
- Assigning the current value to each string column raises neither the column events nor PropertyChanged and leaves an Original record Original.
- Assigning an over-long string whose truncated form equals the stored value is likewise a no-op.
- Assigning a different value still raises the events and changes state.
- Assigning null over null to each int? column is silent.
- Assigning null over a number, and a number over null, still counts as a change.
- A copy of an Original entity is Original, and a copy of an edited entity reports the edited state.